The MonoBitmap type's accessors have unclear names such as bbg, bbh and bjd. The same name is also overloaded for unrelated things: bbg returns the dot array, sets the dot array and sets the height. Because of this, the raster encoding and bitmap conversion code in BitmapConverter is hard to read and easy to break. I want MonoBitmap's dots, width and height exposed through descriptive getter and setter names. Every caller should use them, and the printer output must stay exactly the same. This should make future changes to the ESC/POS image path safer.

Right now EncodeRaster reads the dot BitArray from mono.bbg() and the width from mono.bbh(), and it loops while offset is less than mono.bjd(), which is the height. It builds the ESC * 33 column data from those three values. The two conversion routines fill a BitArray and then call mono.bbg(bitArray), mono.bbg(int) for the scaled height and mono.bbh(int) for the scaled width. So bbg stands for both the dots and the height, told apart only by argument type, and bbh is the width getter and the width setter. A reader can't tell from a call site which field is touched. Swapping width and height by mistake would still compile and would silently corrupt the image.

I'll rename these on MonoBitmap to GetDots/SetDots, GetWidth/SetWidth and GetHeight/SetHeight and update each caller here. Properties are the more idiomatic C# choice. But keeping the method shape means every call site changes only its name, with the same call and argument form, so the risk of a behavioural change stays minimal. Each renamed accessor has to map to the exact field the old one used. In particular, the int overload of bbg sets the height and bbh(int) sets the width; mixing those up is the real hazard. Other callers of these members elsewhere in the project still need a look and must be updated the same way, or the build breaks.

Nothing about the encoding logic changes: the index formula, the bounds check against blackPoints.Length, the 24-dot line spacing and the scale casts all stay as they are. A good test converts a small non-square bitmap and compares the EncodeRaster byte output before and after the rename. It should also assert that the width and height read back from the MonoBitmap match the scaled bitmap dimensions, which catches any width/height swap.